The menu entry code has dead statements: a variable set to null and then assigned again right away, a colour ternary whose two branches are the same, and a sine call whose result is thrown away. Clean these up so the code reads plainly, with no change in behaviour.

In the image swap routine, temp is set to null and then assigned m_texNormal on the next line, so the null is pointless. I can initialise temp with m_texNormal directly, and the swap stays the same. In the draw method, isSelected is forced to false and then used in a ternary whose branches are both Color.White, so the colour is always white. I can assign white directly. The time read from gameTime only feeds Math.Sin(time * 6), whose result is discarded. It probably once drove a pulse effect, but nothing uses it now, so both lines can go.

The isSelected = false assignment stays. Whether anything later in the method reads it still needs a look before I remove it. The 0.9 colour multiply for image entries is untouched. There is no logic to test. A quick visual check that entries still draw white and that swapping twice restores the original textures is enough.